Several managed wrappers fail on edge cases. Calling GetClass on a device with no native device behind it faults instead of reporting no class. A group that has been disposed should refuse orders and survive a second Dispose. A camera frame that is not valid, or is in R8G8B8 (a layout GDI+ has no format for), should give no bitmap, and displaying it should draw nothing rather than fail. B8G8R8X8 frames come out with the wrong pixels. Each Display call also leaves a bitmap undisposed. Callers need these cases to be predictable, and tests should hold them in place.

Today `Device.GetClass` reads `_pDevice->_Class` with no check, so a device that was never bound to a native one, such as a fresh `ExportableCoreDeviceMotor`, dereferences a null pointer. I will copy `_pDevice` into a local once, return `ActiveEntityClasses.None` when it is null, and otherwise cast `_Class` as before. `GetLastSystemError` on the same kind of object already gives -3, so None is the matching "nothing native" answer. I am not going to throw, because callers already compare classes with `Assert.Equal` and a plain value fits that use.

In `CameraImage`, `FORMAT_B8G8R8X8` falls through to the `FORMAT_B8G8R8` case and becomes `Format24bppRgb`. Its pixels are four bytes wide, so GDI+ reads them at the wrong stride inside each line. It should map to `Format32bppRgb`, which matches the padded layout and, unlike `Format32bppArgb`, has no alpha to honour. A frame that is not valid, or one in R8G8B8, probably leaves `_GDIPixelFormat` at `Undefined`. `CreateImageBitmap` then passes that to `new Bitmap`, which probably throws. I will return null early in that case. The `Graphics` overload of `Display` already skips a null bitmap, and the other overload hands the bitmap on. Both overloads also build a fresh `Bitmap` on every call and never dispose it. Wrapping each one in `using` fixes that, and `using` accepts null, so the early return still works.

For groups, the intent is that `Dispose` releases the native group and clears the pointer. After that, `AddDevice` and `On` should return false, and a second `Dispose` should find nothing to free. I still need to check that `DevicesGroup` and its distance, accel-gyro and motor subclasses really null the pointer and test for it in every order. Separately, the sample form's `Dispose` never disposes `_Connection`, so I will dispose it alongside `components` when `disposing` is true.

The tests should pin down each of these cases. For the class check, asserting None on a new `ExportableCoreDeviceMotor` is enough. For groups, I will loop over one group of each kind: dispose it, check that adding the `LeftWheel` motor and calling `On` both fail, then dispose it again, with no exception expected. For frames, I will use a default `ModaCPP.CameraImage` as the invalid case. The second frame will be a 2x2 R8G8B8 frame with `_cbLineSize` of 6 and a pinned 12-byte buffer. For both, `ImageBitmap` must be null and `Display` onto a small `Graphics` must not throw.

The existing 24/32-bit theory builds frames whose lines are 8 bytes apart and compares the pixels that come out. Adding `FORMAT_B8G8R8X8` with a pixel size of 4 checks the new mapping in the same way. Its summary should mention the padded case. These tests use only the public surface and the raw native struct fields that the other frame tests already set, so they do not depend on how the null checks are written.